When a shooting-type enemy (a tank, including a boss) is shot dead, it starts burning but stays in its generator's list of spawned enemies. Because the generator still thinks that enemy is alive, it does not spawn new enemies after the cooldown, even when the player triggers it again. A dead tank should stop counting as one of its generator's live enemies.

When a tank dies in Enemy, it is not destroyed. Instead it gets ObjectBurner and EnemyTankDead so it can burn. It is then removed from EnemyController and counted with AddBeatCount. The comment says this deliberately skips two things ToDestroy does: removing the enemy from its generator and incrementing totalKill. Skipping totalKill is intended. Skipping the generator is the bug: GeneratedEnemy keeps pointing at the burning hulk, so a boss generator never empties and does not respawn. I'll call m_Generator.RemoveFromEnemy(gameObject) alongside RemoveEnemy. I won't route this through ToDestroy, because that would destroy the object and cancel the burning effect. I'll update the comment to match.

The test should kill the boss by real gunfire, not by calling Damage directly. It should check that ObjectBurner is attached and that first.GeneratedEnemy is empty. After waiting out the cooldown, it should retrigger the generator and assert that GeneratedEnemy is not empty, with the new spawns close to the generator. I still need to check that RemoveFromEnemy does nothing harmful if EnemyTankDead later destroys the object.